In trader mode a basket fetches only periods 7 and 10. As a result, its daily bars (period 3) never get filled, and views and calculations that rely on daily data come up empty for trader-mode baskets. Daily bars should be built from the hourly data so trader-mode baskets have them too.

The provider fetches periods 3, 7 and 10 and fills the periods built from each fetched one in the same pass, adding them to `filled`. That list then goes through a step that only handles periods with more than 36 dates. In trader mode period 3 is never fetched, so `allTimeFramePrices[3]` and `allTimeFrameDates[3]` stay unset. I could add period 3 to the ordinary built-period relationships, but that would also build daily bars in normal mode, where they are fetched. So I'm gating it on `basket.isInTraderMode` and on handling period 7.

After the existing built-period loop, I call `BuildBars` from period 7 into period 3 and add 3 to `filled`. That way it goes through the same reference-field step under the same length threshold. The class summary should mention this. For the test, I'll switch the incremental-populate case to trader mode and assert the daily date count. The incremental path with a start date matters because the daily series has to be rebuilt from the updated hourly series.